The list save/load helpers and the loot lookup in the Outposts code put each value into a throwaway temporary variable and then return or pass it on straight away. This adds noise without adding meaning. Tidy them so they read directly, with no change in behaviour.

Right now GetRandomList, LoadList, CheckListExist and SaveList each build the "GameData?tag=" + id key, or a result list, in a local such as str, lst, arr or newlist, and use it exactly once. The non-simple branch that calls GetNextDropEventLoot does the same thing: it stores the result in drop and returns it on the next line. None of these locals gets a second use, a null check or any transformation, so inlining each one into the return or the ES2 call keeps the same evaluation order and the same result.

I considered pulling the repeated key prefix into one helper or constant. I'm leaving that for now because this pass only removes redundancy in place and shouldn't add new names. The file has no other dependent edits. A test could round-trip SaveList and LoadList for a tag, check CheckListExist before and after saving, and confirm the non-simple loot path still returns what GetNextDropEventLoot returns.